On the duct-property form (frmPropD), the four loss-part slots (網, シャッター・ガラリ, フィルターボックス, 保護ガード) have buttons to choose a part, but clicking them does nothing. A slot's part therefore cannot be set, and the pressure-loss calculation cannot take it into account. Clicking a slot's button should list the parts that have a loss curve, and the part picked there should fill the slot and set it to あり. While a slot is なし, its part label and button should be disabled, so that an unused slot cannot be edited.

Today frmPropD has the slot controls on panYuatuBuzai, which is hidden: lblBuzai1–4, cmdBuzai1–4, and the なし/あり radio pairs optBuzai1_0/1_1 through optBuzai4_0/4_1. No click handler is wired to the cmdBuzai buttons, and no handler ties a slot's enabled state to its radio pair. The label can therefore hold a part name only if something else writes it. From the comments I am working from, OK keeps the slot's part in flexBuzaiYuatu, and calcYuatu reads each slot's loss curve from tbl_fan_pq_M by MainPN_D. The missing piece is choosing the part.

I do not want a new picker. frmHood already acts as a part list: it has an accessory mode driven by MintYuatuBuzaiFlg, a flexHinban grid, and it returns its result in MstrHinbanH. I plan one handler for all four buttons. It finds the slot index with Array.IndexOf over the four buttons and sets MintYuatuBuzaiFlg to that index plus one. It seeds flexHinban.Tag with the current label text, presumably so the current part can be preselected; that still needs a check in frmHood. It then fills column 1 of the grid from MstHin0New. The rows are limited to Hinban values whose MainPN_D appears in tbl_fan_pq_M, so every part offered has a curve that calcYuatu can actually use, and they are ordered by Hinban. On OK, when a non-blank Hinban comes back, the handler sets the label and checks the slot's あり radio. Choosing a part implies the slot is in use. Afterwards frmHood is disposed, following what other callers probably do with this default-instance form.

The second handler listens to all eight CheckedChanged events. It sets each lblBuzai and cmdBuzai Enabled from its あり radio, because OK and calcYuatu take the part only when the slot is あり. Recomputing all four slots on any change is simpler than mapping each sender to its slot, and it costs nothing.

Edge cases. If the user cancels, or OK comes back with an empty Hinban, the slot must stay exactly as it was. Trimming with `& ""` guards against Nothing. The query runs on gcnMstDatabase, so the master database must already be open; in the form's normal flow it presumably is.

For the test, the panel stays hidden, so PerformClick will not fire; I raise OnClick on cmdBuzai2 by reflection instead. The test seeds one part, SH-30, in MstHin0New and a matching row in tbl_fan_pq_M. It first checks that cmdBuzai2 is disabled while optBuzai2_0 is checked. It then asserts that the list's first row is SH-30 and that MintYuatuBuzaiFlg is 2. After the first row is picked and OK is clicked, lblBuzai2 should read SH-30, optBuzai2_1 should be checked, and cmdBuzai2 should be enabled.